A project cannot be loaded by its id through the Entity Framework data access, and neither can the two project commands that return its folder settings and its read-only summary. Callers asking for a project, its folders or its info therefore get no data from the database. The project should load by id with its base row, its own row, its note and the site plot settings of its drawing types. The folder and info lookups should run against the database too, and each should fail clearly when the id matches no project.

The project object already has a private Fetch that takes the project row, its note and an array of drawing type site plot settings. Its comment says a missing project row yields a new project with defaults under the fetched id. There is also a DAL_Fetch for the shared ProjectBase part, which throws when that row is absent. Nothing yet ties these together for an id. CommandGetProjectFoldersDto and CommandGetProjectInfo have business methods but no DataPortal_Execute, so they have nothing to run on the server. The email box, document collection and email objects are getting similar id fetches at the same time, so I follow their style.

For the fetch I open the context through DbContextManager.GetManager with ConnectionStringHelper.ConnectionString rather than creating a fresh EfDbContext. DAL_Fetch probably works against the same managed context, and sharing it keeps one connection for the whole load. DAL_Fetch goes first, so a missing base row throws before anything else runs. The project row and the note are read with FirstOrDefault, because either may be missing and Fetch already handles null. The site plot settings are selected through DrawingType.ProjectId == id, which gives an array of settings for this project's drawing types.

The commands are self-contained, so each can open and dispose its own EfDbContext. For the folders command, a plain join between ProjectBases and Projects would silently drop a project that has no row of its own. I use a left join with DefaultIfEmpty instead. When that row is missing, ServerFolderType falls back to FolderTypeAF.Absolute, and ServerFolder and JobDriveLetter fall back to empty strings. Single then throws when no ProjectBase matches. The info command loads through ProjectInfoDto.Load over a ProjectBases query filtered by id, calls Single, and hands the dto to DataPortal.Fetch<ProjectInfo>. That way ProjectInfo is built the same way it is elsewhere, assuming it has a fetch that accepts the dto, which I still need to check.

Tests should cover four cases. Fetching a project that has a base row but no project row should give defaults under that id, and a completely unknown id should throw. Only settings belonging to the project's own drawing types should come back. The folders command should return Absolute and empty strings when the project row is missing, return the stored values when it exists, and throw for an unknown id. The info command should throw for an unknown id and otherwise return a ProjectInfo carrying that id.